Several figure scripts use misleading names. The unselected states call their view setup SetSelectedView, the rotation code stores a sign vector in a variable called corners, and other files use names like person and newPosition. Rename these so each name says what the thing is, with no change in behaviour.

In PolygonRotateState, CornerCorrection(position, rotationPoint) returns a Vector2 whose components multiply diff.x and diff.y. That makes it a per-axis sign factor, but it is stored in a local named corners. This is confusing because the controller also has a corners object that holds the handle GameObjects. Renaming the local to sign makes the role clear. In PolygonUnselectedState, the method named SetSelectedView actually hides the corner handles (ldown, lup and the others) to set up the unselected look. I rename it to SetUnselectedView and update its single call in Start.

The same mismatch exists in the Rect, Circle and Static unselected states. I rename those at the same time so the states stay consistent. BoltMoveState's newPosition becomes delta, and the deserialization locals textAsset and person become bytes and saved. These are private or local names, so nothing outside should break, but I still search for other callers. Behaviour is unchanged, so the existing tests on selection and rotation should pass as they are.